When a signature page is submitted without the family member's signature, the request is correctly refused, but the user is not told the document service's own reason for the refusal. That reason should reach them, so they know which signature is missing. The predefined delegation module should also support the agent chat like any other template, and tests should cover both.

The call to the document service in AiEvviria returns a tuple of status, body, media type and an error string. The error slot is always null, even when the service answers with a non-success status. So when the signature post fails with 422 because the family member has not signed, the service's explanation is probably lost, and whatever sits upstream can only show a generic message. The service already puts its reason in an "errore" property of the JSON body. On a non-success response I will parse the body and take that property if it exists. A body that is not valid JSON has to be caught and treated as no message, so that a malformed error page does not turn into an exception. Successful responses stay as they are, and the timeout path still returns 504 with nulls.

In the test, the existing check of the 422 status stays. After it I will assert that the returned error starts with "Manca la firma: Familiare". I use StartsWith rather than Equal because the service may add more text after it. I also want to confirm that posting a message to the chat endpoint of the predefined delegation template returns OK, since the agent's analysis should cover that module too. Whether that works without changes on the server still needs a look. Because the chat call comes first, I will declare stato and j there and reuse them for the later signature posts.